In the personal settings dialog, a wrong old password, a too-short new password or non-matching new passwords each bring up a warning, but the dialog then carries on saving and closing as if nothing were wrong. The user should stay in the dialog to correct the entry. When saving fails, the collected error text should be shown to the user instead of the password fields just being cleared without a word.

In the save path, the password block compares _passwHashedOld with m_LoggedInUser.PasswordHashed. It then checks that both new password fields have at least 3 characters, and that the two new entries match. Each failure shows a warning (txt0085, txt0090, txt0089), but nothing stops execution afterwards. The method then goes on with the rest of the save and probably sets the dialog result, so the form closes. I want an early return right after each of these three warnings, so the dialog stays open and DialogResult stays None. I prefer that to a flag checked later, because these checks already sit in one if/else chain and returning at once is the simplest fix. A blank old password should still skip the block, and saving other settings must keep working. I should confirm this in the code.

Further down, the failure branch only blanks txtPasswordNew1, txtPasswordNew2 and txtPasswordOld, and the gathered _errors text never reaches the user. I'll show _errors in an error MessageBox before the fields are cleared. A test should set a wrong old password, dismiss the warning box, and check that DialogResult is still None. It should then clear the field and check that a normal save, such as changing the MatchUhr mode, still closes the dialog.